The tick mark groups on the bullet graph and the linear and radial gauges each expose a separate "style applied to every tick mark" property. Some also carry spacing properties for the first and last tick. These duplicate one another and clutter the public API. The bullet graph's tick mark group should drop its per-tick style override. Its tick marks should take their look only from the group's own stroke, thickness and length settings.

BulletGraphTickMarkGroup registers a TickMarkStyle dependency property whose change callback is OnTickMarkPropertyChanged. When the group builds each BulletGraphTickMark, it first assigns that style if one is set. It then assigns Stroke, Width from Thickness and Height from Length. So the tick marks' appearance has two sources, the style and the explicit values. The linear and radial gauge groups are being trimmed in the same way: TickMarkStyle and its StyleTypedProperty attribute go away, and so do PostInitial and PreTerminal, with ScaleLoop now passed zeros. For consistency, I'm removing the whole TickMarkStyle region here, including the registration and the wrapper, and the conditional assignment in the generation loop.

OnTickMarkPropertyChanged stays in use, since the Length property region follows and probably registers with it too. It's worth checking for a StyleTypedProperty attribute on this class and removing it if present. Any XAML templates, samples or themes that set TickMarkStyle will stop compiling or parsing, so they need a search and cleanup. A test should confirm that generated tick marks still get Stroke, Width equal to Thickness, and Height equal to Length. It should also confirm that changing Length still regenerates the marks.